The method that turns a GlobalSettingsField value into its string form uses cryptic local names: bvalue, rlavalue, tlvalue and wtvalue. A reader has to work back from the case labels to see what each one holds, such as a reason code list or a queue weight time. Please give these locals names that say what they represent, so the switch reads on its own. The output must not change in any way. That includes the "0" and empty-string fallbacks and the culture-dependent number formatting the existing comments describe. This is a readability cleanup only.

Most cases in this switch cast the incoming object with `as` into a short local and then format it. The bool fields go through bvalue and return "1" or "0". routeLastAgent_minutes uses rlavalue and returns TotalMinutes. The two reason-code list fields use tlvalue, joined with ", ", or "" when null. The three queueWeightMaxTime*Sec fields use wtvalue and return TotalSeconds. The abbreviations are hard to decode; "rla" and "wt" in particular tell a reader nothing. I'll rename them to boolValue, routeLastAgentTime, reasonCodeList and queueWeightMaxTime, matching the field names in the case labels.

I'm only renaming. I won't clean anything else up while I'm here, like replacing `value as int? != null`, the explicit (TimeSpan) casts, or the culture-sensitive ToString calls. Those would change behaviour or at least widen the review, and the comments deliberately record the current quirks: a null list gives "" rather than "0", and the decimal separator depends on culture. Those stay exactly as they are. The locals are declared directly in case sections of one switch, so they share a single scope. The new names have to be distinct from each other and from anything else declared in that switch, which I still need to check across the whole method. These four don't clash with each other.

Nothing outside this method should be affected because the names are local. There is no API change, and no other files need edits. A test, if there is one, should confirm the output is unchanged. True gives "1"; false and null give "0". 90 seconds for routeLastAgent_minutes gives 1.5 formatted in the current culture. A list gives its items joined with ", ", and a null list gives "". A TimeSpan for a queue weight field gives its TotalSeconds. Running that under a fixed culture would make the numeric assertions stable.